The horizontal pager's private flag `isDrag` is misleading. When it is true, no snap animation is running; that holds whether or not the user is dragging. It is set false only to let `Update` ease the content toward the target page. Anyone reading the class misreads it, and the doc comment has to warn "despite its name." I want the flag to have a name that says what it means, with comments that match, and no change in how paging, dragging or snapping behaves. The small duplicated delta handling in the nested scroll forwarding should also be tidied.

Right now `PageScrollRect` has a bool `isDrag` that starts true. `Update` only does work when it is false. It lerps the content's x toward `targetHorizontal`, and once the distance drops under 0.1 it places the content exactly on the target and sets the flag back to true. `OnBeginDrag`, `SetPage`-style setup, `TurnToPage` and `DeletePage` set it true. `OnEndDrag`, `NextPage` and `FrontPage` set it false. So the value really answers one question: is the snap animation stopped? Dragging has nothing to do with it. The class summary and the field comment already admit this, which shows the name costs readers effort.

The fix is a rename. I will call it `snapStopped`, so that true still means "nothing animating" and false still means "ease toward the target." I considered inverting it to something like `isSnapping`, which might read a little more naturally in `Update`. That would mean flipping the literal at every assignment and negating the check in `Update`. Those are about eight places where a single missed flip silently breaks paging. Keeping the polarity makes every edit a pure token swap, and the behaviour stays the same by construction. The field has no access modifier, so it is private, and nothing outside this class can depend on the old name.

The comments need to follow the rename. The class summary should say `Update` eases while `snapStopped` is false. The field comment can drop the "despite its name" caveat and simply state that it is true while no snap animation runs. The note in `NextPage` should keep its point under the new name: the flag is cleared before the last-page bounds check, so the content still eases back onto the last page after an overshoot. `FrontPage` works the same way at index 0, because it clears the flag before returning.

Edge cases stay exactly as they are, since no logic changes. `TurnToPage` sets the flag true and jumps without animation. An out-of-range index still throws, and a zero page count still throws at the page lookup in setup. `DeletePage` stops any running snap before starting its scale tween. A drag that begins mid-snap still stops the lerp immediately in `OnBeginDrag`, and the drag threshold in `OnEndDrag` is untouched.

In the nested scroll handler, the drag forwarding builds a temporary `newDelta` in each branch and then assigns it to `eventData.delta`. I will assign the new `Vector2` directly. The horizontal branch still zeroes y before calling `anotherScrollRect.rect.OnDrag`, and the vertical branch still zeroes x before calling `thisScrollRect.OnDrag`. Only the temporary goes away. I should also search the rest of the project for any string-based or serialized reference to `isDrag`, though a private non-serialized field probably has none.

A test should confirm that behaviour is unchanged. After `OnEndDrag` with a large leftward move, `Update` should move the content toward the next page's position, land exactly on it once within 0.1, and then stop. `OnBeginDrag` during a snap should halt movement. `NextPage` on the last page should still ease the content back onto that page without changing the index. `TurnToPage` should place the content immediately, with no further motion in `Update`. For the nested handler, a mostly horizontal drag should reach the outer rect with a zero y delta, and a vertical drag should reach the inner rect with a zero x delta.